The producers overview still builds its columns as plain WPF DataGrid columns. The rest of the application's lists are moving to the DevExpress grid. The overview should switch too, keeping each column's header, field, visibility, width and sort order, so that it looks and behaves like the other lists.

Today ProducersOverviewView clears ProducersGrid.Columns and adds one DataGridTextColumn for each ProducerColumn in the view model. The column binds through a WPF Binding on FieldName and gets its width as a DataGridLength, falling back to Auto when Width is not positive. That only fits a standard DataGrid. Since the grid is becoming a DevExpress GridControl, probably changed in the XAML, I have to build GridColumn instead. Nothing is lost: GridColumn takes the field name straight through FieldName, so the Binding and the System.Windows.Data import go away. Header and Visibility map across as before.

Width needs care. A positive width becomes a GridColumnWidth in pixel units, and zero or negative becomes auto. SortDirection now has to be a type GridColumn accepts, so the ProducerColumn definition still needs a look. A test should check that hidden columns stay collapsed, that a width of 0 gives auto sizing, and that a null view model still leaves the grid with no columns.